Some local variable names in the sun manager mislead whoever reads them. The array of cloud objects in the Stage02 branch carries an opaque underscored name. The array of Enemy_Balor objects is called all_shadow, which suggests it holds shadows rather than Balor enemies. They should be renamed to say what they hold, with no change in behaviour.

In the shadow switch for Stage02, the code gathers every Stage02_Colud into _stage02_colud and loops over it with _stage02, calling Shadow_Switch(f) on each. In Switch_Shadow_Enemy, all_base holds every Enemy_Base and all_shadow holds every Enemy_Balor. Shadow areas are switched off on the first group and on for the second. The name all_shadow misleads, because nothing in that array is a shadow. It is the Balor enemies whose shadow areas get turned on. Nearby comments already call these objects clouds, so clouds and cloud fit better than names built on the misspelled type name, and all_balor pairs naturally with all_base.

This is a rename only, and every name involved is a local, so only these methods change. The Stage02 scene check, the FindObjectsOfType calls, the order of turning off and then on, and the argument f all stay as they are. I leave the type names Stage02_Colud and Enemy_Balor alone because renaming them would ripple into other code. Nothing new needs a test. It is enough that the build compiles and that shadows behave the same in Stage02.